The data export used by GetDataForMagenta filters records by date in the wrong way. When a caller sends a from_date and to_date for one day, nothing comes back, even for a sale made that day. Afternoon incremental syncs that use lastUpdatedat return far more rows than they should. The same dates also feed the customer ledger opening and closing figures and the stock valuation rate, so those are computed as of the wrong time. The date and time bounds should mean what the caller sent, so that a single-day range returns that day's documents.

Every case in this method builds its date filters by string concatenation. Item, Vendor, bill outstanding, stock details, the invoice case, sales order and payment all format the parsed date with ToString("yyyy-MM-dd hh:mm:ss"). In .NET "hh" is the 12-hour clock with no AM/PM marker. Midnight comes out as "12:00:00", 13:30 comes out as "01:30:00", and MySQL reads both as 24-hour times. So every bound from 13:00 on moves back twelve hours, and every bound in the midnight hour moves forward to noon.

That explains the reported symptom. If from_date and to_date are the same day, the lower bound of 00:00 becomes 12:00:00. The upper bound probably resolves to the end of the day, which becomes 11:59:59. That leaves an empty window in which even a same-day invoice on i.vdate is dropped. For lastUpdatedat the error runs the other way: an afternoon checkpoint drops back into the morning, so the sync sends rows again that it already sent. The same wrong string reaches other places. In the Vendor select it feeds the ledgeropening subquery (vdate < from_date) and the ledgerclosing subquery (vdate <= to_date). In stock details it is the as-of argument to GetStockValuationFinal, so balances and rates come out as of the wrong time even when the row filter happens to work.

The fix is to change "hh" to "HH" in every one of these format strings, so the hour is written on the 24-hour clock that the database expects. I considered moving the format into one shared helper or constant, since the same expression repeats about twenty times. That would guard against a future copy with the bug. But the task is to correct the behaviour, and a one-character change at each call site keeps the review simple and leaves the structure of the query building as it is. I'll also grep the rest of the project for "hh:mm:ss". The same copy-paste pattern very probably exists in other data-service methods, and each of those would need a look. I'm not changing how ABConvert.ToDateTimeFromString parses the inputs or which culture ToString runs under. Whether the time separator is always a colon on the server still needs checking, but it is a separate issue.

On edge cases: times between 01:00 and 11:59 format the same either way, so morning data has looked right. That is probably why the bug went unnoticed. The fix changes results only for midnight-hour and afternoon bounds, and those are exactly the broken ones. Inclusive and exclusive comparisons stay as they are: ">=" and "<=" on updated_at and vdate, and "<" for the opening balance. No caller-facing parameter changes. from_date, to_date and lastUpdatedat keep their meaning, and they are now honoured.

Nothing else in this file needs to change. The isValidDateRange gate and the precedence of lastUpdatedat over the range stay the same. Any client that adjusted its dates to work around the twelve-hour shift would now get different results. That seems unlikely, but it is worth keeping in mind.

A test should call GetDataForMagenta for a company that has a sales invoice dated today. It should set both from_date and to_date to today's date and assert that the invoice's master_id is in the result. Before the fix that window is empty, so the test pins down the one-day case directly. A further check could place lastUpdatedat in the afternoon and assert that morning rows are excluded, though that depends on controlling updated_at in the fixture.